When the ribbon fails to build from the customized file, and then also fails from the built-in definition, the startup code retries forever and the application hangs. The same thing happens if the bad customized file cannot be moved away. Startup should stop retrying when nothing more can change.

The while loop keeps going as long as `_f1a54_` is null. After a failed attempt it tries to move the customization file at `_f1a30_` to a backup and then sets `_f1a54_` back to null, so the next pass reads the built-in definition. The existing comment admits the flaw. If the built-in definition also fails, nothing ends the loop. If the move fails and the file stays where it is, every pass reads the same bad file again.

I plan to note whether `_f1a30_` existed before the backup attempt. After the reset, I break when it did not exist, because that pass already used the built-in definition. I also break when it still exists, because the backup did not remove it. I prefer this to a retry counter, since it ties the exit to the one thing that can change between passes.

After the break, `_f1a54_` stays null. I need to check that the code after the loop, which probably uses `ribbonExisted`, handles a null ribbon. The comment above the loop also needs updating.

Tests should cover three cases: a bad custom file with a good built-in one, where the second pass succeeds; both bad, where the loop exits after two passes; and a custom file that cannot be removed, where the loop exits after one pass.